When a player taps a map object, an OnSelectFirst handler can open its own window, such as a storage prompt, and still decline to handle the tap. The entity's own interface window then opens on top of it, or in its place, and buries the prompt the handler meant to show. If a handler opens a window during a tap, that window should stay the one shown. OnSelectSecond should still be raised as before.

Today OnObjectSelect runs each OnSelectFirst handler in turn and returns as soon as one gives true. If none does, it looks up the type named by settings.Interface, opens that window with the entity, and raises OnSelectSecond. A handler that shows a prompt but returns false, so that the rest of the tap still happens, gets the entity window opened right over its prompt. Nothing in the method knows that a window was just opened.

I could require such handlers to return true, but that would also skip OnSelectSecond, which they want to keep. Instead I'll listen for GUIManager.OnWindowOpened while the handlers run and set a flag if any window opens. I'll detach the listener straight away so that windows opened later, including the entity's own, don't count. The handler loop becomes a LINQ Any over the invocation list, cast to Func<bool, bool>. Any stops at the first true, just as the early return did. The entity window then opens only when the type exists and the flag is unset, and OnSelectSecond still runs. The class comment needs the new rule.

One edge case is a handler that throws. The listener would stay attached, so a try/finally is probably worth weighing. I should also check that OnWindowOpened fires when a window is queued rather than shown at once. GUIManager's queueing now gives a second window when the type's window is already open or queued, so that needs a look too. A test should tap an entity whose first handler opens a window and returns false. It should assert that the entity window is not opened, that OnSelectSecond still fires, and that EngineHost.Exceptions is empty.